Setting a printer's wireless station settings over the USB/Bluetooth serial link is missing; today that setup only goes over UDP. The settings dialog also has no shared names for which interface is in use, which device a request targets, or the station mode. Configuring a printer over the serial link should work the same way it does over the network.

Right now this class only has the _IFCE enum plus the integers _CUR_IFCE and _NEW_IFCE. Anything that switches on the current interface would have to cast enum members or use bare numbers. C# case labels need compile-time constants, so I'm adding nested structs of const ints taken from _IFCE (E_IFCES, plus an ERR_IFCE of -1 for when no radio sets it). MODE sits on top of those and gives the names the settings dialog uses: _WIFI, _WIFI_TST, _USB, _ETH. I'm also adding E_DVCS.WLAN_DVC = 0 for the device code in change requests, replies and scan replies, along with E_DIFCES and WST_MODE._ST = 3. A plain enum would push casts into every switch, which is why I'm using structs of consts.

The serial side gains ReqSetSend, which sends the same 132-byte station request as UDP, and AddStaDevice, which copies a scan reply and records its device. Callers that branch on MODE still need a look. A test should check that the MODE values match the _IFCE ordinals, and that a serial set request is byte-identical to the UDP one.